The comments describing the raid tests leave out two outcomes the flow now has. A won raid also advances the raids achievement, and claiming the raid reward opens the chest with its victory effect. Update the descriptions so they match what the tests cover, for anyone reading them.

The comment above the raid test walks through the scenario: the player views another alliance's station, starts a raid, deploys in the alliance attack mode, and the raid ends on the server, won. After that, buildings show damage, the raid stands won and the station destroyed, and the loot ship is fetched. The comment on ClaimRaidReward says the claim opens the raid's chest for its contents on both sides. Neither comment mentions the raids achievement advancing on a win or the chest's victory effect. Those comments serve as the readable specification of the flow, so they should say so.

Only comments change here. No test code changes in this file, and I'm told no other code file changes. Whether the test bodies actually assert the achievement progress and the victory effect still needs a look. If they don't, the comments would overstate what the tests pin down. Ideally the won-raid test checks that the raids achievement counter moved, and ClaimRaidReward checks that the victory effect plays when the chest opens.